The FTP data connection classes, like the command classes beside them, keep their state in fields with opaque two-letter names such as hw, hg, hh, hl and hm. Their base class has equally unclear members. This makes the active-mode connector hard to read and maintain. It should read plainly, with meaningful member names and documentation that matches them, and its behaviour should stay exactly the same.

ActiveConnector derives from ConnectionBase. Its constructor stores the endpoint in hw, sets hg to false and sets hh to true. TryOpen creates a TcpClient in hl and connects it to hw, returning false on any exception. Otherwise it keeps the stream in hm. TryAccept only sets hg to true, since the socket already exists. Judging by PassiveListener, which sets hg once a client is accepted and hh once the listener starts, hg probably means "connected" and hh means "ready". I am moving the class onto the renamed base, DataChannel in MELVALOR.Net.DataConnection. The fields become endPoint, connected, ready, client and stream, and TryOpen/TryAccept become OpenConnection/AcceptConnection.

The rename is mechanical, so the logic must not move. The catch-all still returns false, and ready is still true from the constructor on. The doc comments need to name the new methods. Every caller of TryOpen or TryAccept has to be updated, along with the other subclasses. A test should check that OpenConnection returns false when nothing is listening. It should also check that AcceptConnection sets connected and returns true.